On the home screen, the air purifiers in the appliance list always show the grey "unknown" picture instead of a picture tinted to their current PM2.5 level. The appliance does report a PM2.5 colour, but the Android picture lookup does not recognise it, so every purifier looks as if no reading is available. Users should see each purifier's picture in the colour that matches its air quality, for both the A5/A7 family and the other purifier family. There should also be only one set of names for these colours, so this mismatch cannot happen again.

The Android image helper picks a drawable for a purifier from its PurifierPm25Colors value. Each per-model switch maps Unknown plus seven quality-named members (Excellent, VeryGood, Good, Average, Poor, VeryPoor, High) to resource ids, and anything else falls to the default arm, which is the unknown image. The enum itself carries two parallel vocabularies: colour names such as Purple, Maroon and Blue, and those quality names, followed by Off, Gray and Unknown. The helper at the top that picks an image by model passes High to the Aspen or Himalaya function.

The symptom is that the home list's purifier pictures stay on the unknown image. My reading is that whatever fills in the PM2.5 colour produces the colour-named members, probably from the cloud data, while the helper only knows the quality-named ones. A colour value therefore never matches any arm and drops into the default. The quality names look like leftovers that nothing sets.

I could handle it in the helper alone by adding colour arms next to the quality arms, or by translating colours into qualities before the switch. Both keep two names for the same level, which is exactly how this drifted. I would rather remove the seven quality members from the enum and key every switch on the colours. The order of the arms gives the pairing: Excellent becomes Blue, VeryGood Green, Good Yellow, Average Orange, Poor Red, VeryPoor Purple and High Maroon. Each keeps its existing resource id, so the drawables do not change, only the key that reaches them. The same renaming applies to all five switches and to the two High arguments at the top, which become Maroon. The resource ids are plain integer literals, which is unclear and fragile, but changing that is out of scope here.

Deleting enum members has consequences. Any other code that names Excellent through High stops compiling, so I need to search the solution and move those uses to the colour names. More subtly, Off, Gray and Unknown sit after the removed block, so their underlying integer values shift down. If anything persists the enum as a number, or casts integers into it, that would now mean something else. That still needs a look. If it is serialised by name, removing members nothing produces is harmless.

Edge cases: Off and Gray still have no arm of their own in these switches and keep falling to the unknown image, which is the current behaviour and not something I am changing here. Unknown keeps its explicit arm with the same id as the default. Green, Yellow, Orange and Red must already exist in the enum for the new arms to compile, and they probably appear just above the lines I am touching.

For the test, the Droid home-screen test already waits for the seeded appliances, "Living room air", "Bedroom air" and "Robbie", to appear in rclHomeAppliances. I want it to also wait until the image views with id imgHimalaya in that list have drawables whose resource names do not end in "_unknown", and to require exactly two of them, one for each purifier. This checks the visible outcome, a coloured picture, rather than a particular resource id. It should fail on today's code and pass once the colour names reach the right arms.